The enumerations that describe printer and job state do not cover everything the printer can report. Several error codes the device sends (for example 3, 8, 11, 12 and others up to 68) have no named value, so they surface as bare numbers or fail name lookups. There is no typed way to read the warning-cause bits of a job that is still waiting, the hold-cause flags have no "no cause" value, and some callers expect clearer names for existing states. Every code the device can send should map to a named value, with the existing numeric meanings left unchanged, so status handling and display stay predictable.

Right now the hold-cause flags enum defines only the four bits PowerOff, Supplies, PaperSettings and UserOperation (0x01 to 0x08). A cleared field therefore has no name. The printer status enum stops at NWStandby = 19. The error enum lists only the codes that have display text, such as OutOfMemoryError = 72, Copying = 79 and StrageDeviceError = 80. Any other byte the device reports still casts into the enum, but Enum.IsDefined returns false and ToString returns a number. Code that switches on these values, or looks them up for display, probably treats such codes as unexpected.

I will fill the gaps with new members rather than add a separate lookup table or translate codes at the call sites. That keeps one source of truth for each wire value. Every error code without display text gets its own member: None = 3, the Reserved0–Reserved15 placeholders, and named ones such as PaperWidthError, OutOfService and DataPreparationError. A comment will group them so nobody later expects display strings for them. The hold-cause enum gains None = 0 and alias names that point at the existing bits. Standby becomes an alias for NWStandby. The alias names (DiffFrmdPaper, and NoPaper mapped onto UserOperation with a "user pause" summary) match what callers use, but the NoPaper/UserOperation pairing is unclear and needs a check against the device specification. For the waiting-job warning byte I will add a new [Flags] enum backed by byte. It has Ink1–Ink5, two maintenance-box bits, Paper at bit 7, and All = 0xFF, so the whole byte is covered.

Aliases have a catch: ToString on an aliased value may return either name, so any display or logging code that relies on enum names needs a look. Naming a code-3 error None is also easy to confuse with "no error". JobManagerProcessingState gets None = -1 as a "not yet known" state that cannot collide with Idle = 0. The switch statements and display tables that consume these enums still need to be reviewed.

Tests should check that every listed error byte passes IsDefined, that each alias equals its target's numeric value, that PowerOff and the other existing values keep their numbers, and that the warning flags OR together to exactly All.